DarkManager's static constructor is meant to resolve the native class once and cache its field and method handles. The class has nowhere to store those handles, so it does not build. The handles for isEnter, r, color, existTime, Start, Update and the constructor each need a stored place, so the members that use them can work.

DarkManager's static constructor is documented as resolving the native class and its field and method handles once per process, and the members below it depend on those handles. The class declares no static IntPtr fields to hold them. The lookups have nothing to assign to, and the accessors have nothing to read, so the code probably fails to compile. Several sibling interop classes, such as DrownProjectile, JackBox, FishRod, SetName and GodManager, have the same gap, so I am fixing them all the same way.

I'm adding private static readonly IntPtr fields named after the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ pattern. That covers isEnter, r, color, existTime, Start_Private_Void_0, Update_Private_Void_0 and _ctor_Public_Void_0. Making them readonly fits, because the static constructor assigns them once and nothing else should. The names have to match exactly what the constructor and accessors reference. I still need to check that. A test should confirm the type builds and that each handle is non-zero after static initialisation.